The chart's statistics panel handles clicks wrongly in two ways. After the panel is collapsed, clicking where the pin or close button used to be still toggles pin or collapses it again, and clicks on the empty area where the panel used to be are swallowed instead of reaching the chart. While the panel is shown, clicks on the header bar are not consumed, so they fall through to the chart. Also, the pin and close buttons sit at the header's old right edge instead of its current one after the panel is resized. Clicks should match what is actually visible.

In the drawing code, closeRect and pinRect are placed from headerRect.Right before headerRect.Width is recomputed from the column widths (descriptionsWidth + valuesWidth + 3). The buttons therefore line up with the previous frame's width, so after rows change they are drawn and hit-tested in the wrong spot for one frame or longer. I'll move those two placements to just after the width assignment, so they use the final header size, which also matches the existing comment about anchoring to the header's right edge.

In the click handler, the comment already admits that pinRect and closeRect keep their last positions while collapsed, and the checks still match there. So a click on the chart where the pin or close button used to be, while the panel is collapsed, toggles isPinned or re-collapses it and eats the click. The final return also consumes any click in statisticsRect whether or not the panel is visible, and ignores headerRect entirely. I'll guard the pin and close checks with !IsCollapsed, and consume clicks only when not collapsed and inside statisticsRect or headerRect. One option is to reset the rects to empty on collapse. I prefer the state guard because drawing may be skipped while collapsed, and resetting would spread the state across two places.

That drops the collapsedRect term from the final return. The branch earlier in the handler, which returns true, probably already deals with the collapsed marker, but I need to confirm it covers every click on collapsedRect, or marker clicks could leak to the chart. Tests should check several things. While collapsed, clicks at the old pin, close and panel positions should reach base.ProcessMouseClick, and isPinned should stay unchanged. While expanded, a header click outside the buttons should be consumed. After the rows widen, the close button should hit-test at the new header right edge.